The Tendering MVC code in the BLTemplate project has built up many using directives for namespaces that the files no longer reference. Examples are document management, entity security, attribute libraries, fault handling and the procurement-procedure-profile engine. These imports clutter the files, hide the real dependencies, and can keep stale assembly references alive. Each affected file should import only what it actually uses, and behaviour should stay the same.

This file imports namespaces it does not appear to need. They include DocumentsManagerBase, MvcBaseLib, the Templates views library, several Attributes sub-namespaces, DataAccessManager, EntitySecurity, Fault, Providers.Reference, Routers, and the ProcurementProcedureProfile engine's HtmlHelpers. The ones I keep are the MvcLib view elements, controllers, tree model, expressions, HTML helpers and providers, plus Services, ServiceModel, System.ComponentModel.DataAnnotations and the Tendering Models namespace. Those probably cover every type the file touches. I would rather prune imports by hand, file by file, and let the compiler confirm each step than leave them in place or strip whole assembly references blindly. An unused using costs nothing at runtime, but it misleads anyone tracing dependencies.

The main risk is extension methods and attributes. Those resolve through imports without any type name appearing in the code, so an HtmlHelpers extension or a validation attribute could quietly stop resolving. The Attributes namespaces need a particular check. Removing imports can also create new ambiguity. In a sibling generated controller, ContractNoticeViewModel is written with full qualification as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, so similar clashes may surface here. There is nothing behavioural to test. The bar is a clean build with no new ambiguity errors, and the existing Tendering views should still render the same.